The SharePoint client interface is inconsistent about which list and list-item model types it uses. Some methods name the SharePoint.Common types in full, while others use the unqualified names. EnsureListPresent takes a SharePoint.Common.List, and GetAllItems, AddItems, UpdateItems and UpsertItems work with SharePoint.Common.ListItem. Callers such as the schema layer and new end-to-end tests want to build a List and ListItems once in the client namespace, then pass them through ensure, add, read and delete without conversions or aliasing conflicts. Every method should take and return the client's own List and ListItem.

Right now the interface in Sage.OverDrive.SharePoint.Client mixes two spellings. EnsureListPresent takes a fully qualified SharePoint.Common.List. GetAllItems returns IEnumerable<SharePoint.Common.ListItem>, and AddItems, UpdateItems and UpsertItems take IEnumerable<SharePoint.Common.ListItem>. At the same time, the list parameter of those same methods is written as a bare List. The Csom implementation repeats this: its private GetAllItems takes a SharePoint.Common.List and returns an unqualified ListItem. The signatures only line up because of how the names happen to resolve.

What I need is a single model. The tests I'm writing alias List, ListItem and Field to Sage.OverDrive.SharePoint.Client, build one List, and hand it to EnsureListPresent, AddItems, GetAllItems and DeleteExcept in sequence. The new schema manager returns a Tuple<UpsertListResult, List> from the client namespace. If EnsureListPresent still demanded a Common.List, that list could not be reused for item operations, and callers would need conversions.

I could keep the Common types and have the tests alias those instead. But the schema manager and the rest of the client already speak in Client types. So I'll drop the SharePoint.Common qualification everywhere in the interface and let List and ListItem resolve inside the Client namespace. The doc comments stay as they are.

Other code has to follow. The Csom implementation's private GetAllItems needs its list parameter unqualified too. Every implementation of the interface probably needs matching signatures, and any caller that still constructs Common.List or Common.ListItem needs a look. I should also confirm that nothing in this file's usings makes a bare List ambiguous, for example with System.Collections.Generic.List<T>. Tests should show that one client-namespace List can be ensured, filled with 105 items, and read back as 105 through GetAllItems. They should also show that DeleteExcept leaves only the kept key, and that upload and download sync still round-trip rows.